When a visitor is stored without a phone number and a staff member searches for them by name in the booking dialog, picking them from the result list fails instead of filling in the dialog. Picking such a visitor should work like any other: fill in their code and name, leave the phone field empty, and let the booking be saved under that visitor.

In Dialog1, the lookup that runs after a visitor is picked from ListBox1 reads mb_cd, mb_name and mb_tel into TextBox1, TextBox2 and MaskedTextBox3. It assigns the mb_tel value straight to the masked box. When the column is DBNull, that assignment probably throws a conversion error, so a visitor stored without a phone cannot be picked. I will check the value with IsDBNull and set the text to an empty string in that case. This is the smallest fix and matches how a missing phone should look. Coalescing in the SQL would also work, but the other fields in that loop are read the same way, and a local check keeps the query unchanged. Name and code are not guarded. A visitor row with no name is probably not expected, so I leave those reads alone.

The test inserts a visitor with no mb_tel column, searches for "佐藤", selects the first entry, and fires OnClick by reflection, because the pick handler probably hangs off the click. It then checks that the code and name are filled in, that the mask, once trimmed of spaces and dashes, is empty, and that the saved TRN_SalesDetails row carries BP000001. It also asserts that Ui.Messages is empty. That assertion only means something if an exception inside a dialog responder lands in Messages and closes the dialog, rather than leaving the test waiting. So the Ui helper's BeginInvoke responder also needs a Try/Catch that records the exception and cancels the dialog.